A project made through the application model, the way the configuration program makes one, cannot reliably go through save, open, download and unpack. When the project file is reopened, the alarm section is read with the wrong alarm count. If the project was saved without a language, the alarm parameters are missing. Building the download file breaks when the program's screen cache folder does not exist yet. Unpacking a zipped project puts the files in the wrong place. A new project should survive the whole round trip with its alarms intact, so it can be checked unattended.

When the alarm section is written today, the alarm template is read and handed straight to WritePrizm3AlarmInfoXML, and the ConfigInfo table gets no row. The reader, however, takes the number of alarms from ConfigInfo, so I add a row holding _projectAlarmManager.AlarmList.Count before writing. On the way back in, the code builds an empty DataSet and calls ReadXml on the saved file. A table with no rows never reaches the XML, so it simply does not exist after the read. The count also comes from the "AlrmInfo" table, and for that to be right I would have to be sure alarms are stored there. I am switching it to "BitAlrmInfo", which I take to be the table with one row per alarm. That still needs confirming against what ReadPrizm3AlarmInfoXML indexes.

To keep empty tables around, I read the saved file over ReadTemplate(AlarmInformationXML) rather than a bare DataSet, the same template the writer starts from. This is better than adding Tables.Contains guards everywhere inside the alarm manager. The AlrmParams table is a separate case. It is written per language, so a project saved with no language leaves it empty. The reader is still given (byte)_projectLanguageInfoList.Count and probably expects a row for language 0. When the table is empty I add the writer's defaults for language 0: "Y", "N", "YES", "NO". I only do this when there are no rows at all, so real per-language rows are never touched.

The download path writes screen data through the screen manager, which keeps its caches under ApplicationPath\XProjectData\Screens. On a fresh install that folder may not exist, so I create it before opening the download stream. Directory.CreateDirectory does nothing if the folder is already there. Unpacking an imported project currently calls ZipUtil.UnZipFiles with strTarget. The extraction builds paths as outputFolder plus the entry's folder plus the rest of the name, so the target needs a trailing separator. I call UnZipProjectFiles with strTarget + "\\". The zip utility itself also has to change so that entries at the top of the archive, which have no folder, do not break the string replace. The parent-folder check there should also compare the folder's Name rather than its ToString().

Tests should start the model the way the program does, add the panel node and a tag, and save the project. Reopening it should give back the same number of alarms. A project with no language should open with the default AlrmParams row. Building the download should work when the Screens folder is missing beforehand. Unpacking a project archive should leave the .pzm file directly in the target folder.